Several failure paths in the project logic lose work or leave things in a bad state. When saving the selected page fails, for example because its folder was deleted, the error is silently swallowed, the text is lost, and file watching stays off afterwards. Renaming a page to a name a sibling already uses fails halfway and leaves the folder under a temporary name, so the page drops out of the tree. Reloading a project also leaves the previous file watcher alive. Failures should be reported to the caller, and the project should stay consistent.

Saving the selected node's content stops the file system watch, writes the file, marks the node saved and then restarts watching, all inside a try with an empty catch. If the write throws, the exception disappears, so the caller thinks the text is saved. StartFileSystemWatch is also skipped, and watching stays off until something starts it again. I'll replace the catch with a finally that restarts the watch. The IOException then reaches the caller, and watching resumes on either path.

Renaming moves the folder to tempDir and then to targetDir. When targetDir already exists, for example a sibling with that name, the second Directory.Move throws and the folder is stranded at tempDir. After a refresh the page is gone from the tree. I'll wrap the second move so a failure moves tempDir back to the original path and rethrows. That way the caller still sees the error, and SetNodePath never runs for a rename that failed. The rollback move itself could fail in theory, but moving the folder back to the name it just had should be the common success case.

On load, a new FileSystemWatcher is created each time and the old one is simply overwritten. It probably keeps raising ProjectFilesChanged for the old folder, so I'll dispose the old watcher first. Tests should pin down two things. UnselectNode on a page whose folder is deleted throws an IOException. Renaming "API" to "Getting started" throws and keeps the sibling order and the node id after a refresh.